The serializer's read and write paths are cluttered with local variables that copy a field or list only to pass it along once on the very next call. This affects optional scalar writes, nested-message merges and repeated-list loops across the battle, friend and ranking messages. The extra names make the code harder to read and review, and some are reused across blocks. I'd like these paths to use the fields and lists directly. The bytes written, the Specified-flag handling, the merging of nested messages and the ordering of list elements must all stay exactly as they are.

Right now every optional scalar write follows the same pattern. Under its Specified check, the code copies the field into a local such as `tmp4`, `tmp16` or `tmp21`, writes the field header, and then passes the local to `WriteInt32`, `WriteInt64`, `WriteBoolean` or `WriteDouble`. The string branches first copy `instance.userId`, `displayName`, `profileImgUrl`, `gradeName` or `leagueType` into one local and then into `tmp1r`. The nested-message reads copy `instance.character` or `instance.syncResponse` into a local before `StartSubItem` and pass that local to `Read`. The repeated-list loops alias the list (`tmp19 = tmp7`, `tmp3 = tmp2`) on every pass and call `Add` on the alias.

None of these locals does any work. Each one is assigned once and read once, right after. For the field copies, the only thing that happens in between is `WriteFieldHeader` or `StartSubItem`, and neither of them touches the message instance. So reading the field at the point of use gives the same value. For the list aliases, the alias and the list are the same reference, so `Add` reaches the same collection. I will inline each of these so that the call takes `instance.x` directly, `tmp1r` is assigned straight from the field, and the loops call `Add` on the list itself. The same pattern appears in the sibling serializer files for battle modes, friend points and friend lists, including the reader side, where `reader.ReadInt32()` can be assigned straight to the field. Those files get the same treatment so the style stays consistent.

I am deliberately leaving some nearby code alone, even though it is tempting. `tmp6 = instance.syncResponse` and `tmp1v = instance.character` on the write side are used twice: once for the null check and once for the write. They stay. The read-side pattern `tmp25 = tmp4; if (tmp25 != null)` and the empty `if (!...Specified) { } else` blocks also look redundant, but they carry the "assign only on non-null" merge rule and the flag gating. Restructuring them would widen the scope of this change beyond a pure inlining. Keeping to single-use temporaries means each edit can be checked by eye as behavior-neutral.

A few edge cases need care. On merges, `Read(instance.character, source)` must still receive the existing object, so that a repeated field 5 or 10 merges into it. A null result must still leave the old value in place. In the list loops, elements must still be read from `default(...)`, so they never merge into one another, and they must still be appended in wire order. On writes, the Specified flags must still gate output, so a zero value with the flag set is written and a set value with the flag cleared is not. If any of these members were properties with side effects, reading them after `WriteFieldHeader` instead of before would change when the getter runs. They look like plain fields, but that is probably worth a quick confirmation.

After this, a few now-unused names such as the repeated `tmp1x` declarations simply disappear. I should check the compile for any local that was referenced later in a way I missed. The other serializer files in the project probably contain the same pattern and would need the same review.

A test should round-trip each affected message and compare the bytes exactly. It should check that field 2 starts with key 0x10, that field 16 uses the two-byte key 0x80 0x01, and that the double at field 7 has key 0x39 followed by 8 bytes. It should also cover three behaviors. A message with field 5 repeated should merge into one character. A list with two identical entries should yield two separate items. A message with a Specified flag cleared should omit that field.